When a printer cannot be reached, a package upload or a test print fails with an exception. The progress handler that was attached to the printer connection for that send stays attached, so later progress or failure reports can still reach a task that has already ended. Both send paths, the one that reports progress and the one that reports a progress percentage, should always detach their handler, whether the send or query succeeds or throws. An unreachable printer should then be reported cleanly.

The helper attaches progressCallback to basicPrinter.OnProgressChanged in one method and to OnProgressPercentageChanged in the other. Then it calls either QueryProgress, decoding the reply as UTF-8, or SendProgress, depending on hasReply, and only afterwards removes the handler. If QueryProgress or SendProgress throws, which probably happens when the printer is offline or the timeout set through SetTimeout runs out, the removal is skipped. The callback, and whatever it captures, stays subscribed to the printer object. I want the removal to run on every exit.

So I will put the hasReply branch inside try and move each unsubscribe into a matching finally. I will not catch the exception here, because callers probably rely on it to produce the GEN002 response code and the HTTP 500 status. The success path keeps the same behaviour, and printerResponse is returned as before.

A test should point a package install, the Electron install and TestPrintFromFile at a printer that has been disposed. It should check for GEN002 from the install and from the test print, and a 500 from the Electron call. Callers that map the exception to those codes probably need changes in other files, and I still need to check those.